The French role labels ("Scénariste", "Producteur", "Créateur", "Réalisateur") are typed as string literals in several series and season builders. The episode builder matches them against the site's headings, and they also label filmography entries. A typo or accent slip in any one copy would silently break that match or mislabel a filmography. We want each label defined once and shared everywhere.

Right now the season builder passes the literals "Scénariste" and "Producteur" to AddSkilllFromSeason when it adds writer and producer filmography entries. The series builder passes "Créateur" to AddSkillFromSeries. The episode builder hands "Scénariste" and "Réalisateur" to _personsEpisodeBuilder.Build, and its comment says these must match the page headings exactly. "Scénariste" already appears in two places. Nothing ties the copies together, so editing one leaves the others stale. Dropping an accent would make Build find no people.

I'll put the labels in one static holder of constants in the Seasons namespace and reference it from the season builder. The series and episode builders then need a using for that namespace. The constant values must be byte-identical to today's literals, accents included, so nothing changes at run time. The comment noting that the label is fixed text stays accurate. A test should pin each constant to its current string, so filmography labels and heading matching are unchanged.